The project doesn't compile. Two source files each declare `Game` in the `DeskSwarm` namespace, and many members appear in both: the scene check, the seated-desk fields, `Me`, `CanFly`, `MoveSeated`, and more. The same happens with `SwarmController`. This file should end up as one coherent piece of `Game` in which each member is defined exactly once, and behaviour must not change. The explanatory comments that exist only in the other copy are useful (the squared-distance jump test, the sea-level fallback), so they should be kept, not lost.

This file holds a full `Game` class: the field refs for `_preFocusPosition`, `_preFocusRotation` and `_activeFocusAreaController`, the `WorldScene` constant, `InWorld`, the local player getter, `CanFly`, `MoveSeated`, `CameraYaw`, the camera-rotation stop and `SeaLevel`. It also carries three regions: input (`KeysBusy`, `IsTyping`, `StandUpKey`), player lookup (`PlayerOf`, `PlayerName`, the `NameTags` cache) and time and seats (`SharedTime`, `ResetTail`). Another file declares a second non-partial `internal static class Game` in the same namespace with overlapping members. That is a duplicate type definition, so nothing builds.

I could delete one file outright, but each copy has things the other lacks. This one has the player-focus movement and camera code. The other has its own comments, and probably the input, lookup and time code in a form the rest of the mod is already written against. So I'm making both declarations `partial`. Each member then lives in exactly one of them. The other file drops its copies of the field refs, `WorldScene`, `InWorld`, `Me`, `MyMovement`, `CanFly` and `MoveSeated`, so this file keeps those. This file drops the input, player lookup and time/seats regions, which means the other partial has to supply `KeysBusy`, `IsTyping`, `StandUpKey`, `PlayerOf`, `PlayerName`, `SharedTime` and `ResetTail`. `MoveSeated` calls into the tail reset when `corrected` is true, so I still need to confirm that `ResetTail` exists exactly once in the other half with a compatible signature. The same check applies to `NameTags` if `PlayerName` goes there. `MyMovement` is a similar case: this file's comment refers to it, so whichever half keeps it must define it once.

I'm not changing any logic while merging. The jump test stays as `sqrMagnitude > 4`, which means more than two metres. It is measured before `SetPositionAndRotation`. The stored pre-focus rotation stays yaw-only through `Quaternion.Euler(0, yaw, 0)`, and the camera follow `Update` still runs only when `FollowTarget` is this exact transform. `SeaLevel` still falls back to `float.MinValue` when settings are missing. `CameraYaw` still prefers the follower rig, then `Camera.main`, then 0. I'm folding the other file's comments into the matching members here. That covers the squared-distance examples (3 m gives 9, 1.5 m gives 2.25), the note that the scene check returns null even while the channel manager exists, and the `SeaLevel` reasoning that an unknown water height reads as "not swimming". `CameraYaw` ends up with two remarks blocks, which is harmless to the compiler but worth tidying later.

`SwarmController` has the same problem. Both files need `partial` on `internal sealed class SwarmController : MonoBehaviour`. Its constants, fields, `Instance`, `IsMouseOverWindow` and `Update` must each sit in one half only, and the comments carried over should stay with the surviving declarations. Other files change too, so after this I'll search the project for any third declaration of either type.

The edge cases are mostly about accidental duplication. A `static readonly` field or a `const` declared in both halves fails to compile, which is fine because it shows up at once. A member dropped from both halves is the quieter failure, and it only surfaces at a call site. The `_lastId` and `_lastIdText` cache for `PlayerOf` has to move together with `PlayerOf`. Visibility has to match too: `private` in one half and default-private in the other is fine, but `ResetTail` must not become public by accident.

To verify, the first bar is a clean build. Beyond that, a test should pin down that `MoveSeated` resets the tail only above 2 m, checking 3 m versus 1.5 m. It should check that a pitched rotation stores yaw-only pre-focus rotation, and that `SeaLevel` returns `float.MinValue` without settings. It should also check that `Me` is null outside build index 2 and that `CanFly` is false when either focus-area reference is set.